The calibration forms that plot touch frames on the canvas create a Graphics object and two brushes every time they draw, and never release them. Repeated redraws leak GDI handles. Each drawing pass should release its resources as soon as it finishes.

When `currentMeasurement.Frames.Count > 0`, this drawing routine calls `pictureBoxCanvas.CreateGraphics()` and builds two `SolidBrush` instances, blue and red. It then loops over the frames, and at the end it just lets all three objects go out of scope. They are all IDisposable wrappers around GDI handles, so nothing frees them until finalization, and frequent redraws can pile them up. The trajectory form and the other measurement form have the same pattern and need the same treatment.

I'm using C# `using` declarations instead of wrapping the loop in nested using blocks. That keeps the indentation and the existing loop body unchanged. Disposal happens when the enclosing `if` block exits, which covers the whole loop and also early exits. One thing still needs a look: whether the project's language version supports `using` declarations. A test can't easily observe handle counts, but repeated redraws should render the same result and should not grow the GDI object count.